The model's private ErrorGroups query object definition is never registered, so users cannot pick error groups as a query object, either on a freshly initialized model or after the definitions are recreated. Both paths should offer it alongside the base definitions.

Today Initialize sets SelectedCommand to SelectData and hands QueryObjectsDefinitions to QueryObjectList.Initialize. The comment there admits those definitions come only from base.CreateQueryObjectDefinitions. The override of CreateQueryObjectDefinitions just calls the base. The private InitializeQueryObjectDefinitions, which builds the ErrorGroups definition, is never invoked, so the list never contains it.

I plan to call InitializeQueryObjectDefinitions in both places. In CreateQueryObjectDefinitions it goes after the base call. In Initialize it goes just before QueryObjectList.Initialize, so a new or restored model also sees it. Touching both paths means InitializeQueryObjectDefinitions may run more than once on the same model. I still need to check whether it guards against adding a duplicate ErrorGroups entry, or whether the collection tolerates repeats. I also need to check whether the restore path expects the definition to already be present before restoring saved selections. A test should initialize a model, fresh and with restore, and assert that ErrorGroups appears exactly once in QueryObjectsDefinitions. It should do the same after calling CreateQueryObjectDefinitions.